With SelectionMode set to SingleDeselect, moving the current cell with the arrow or other navigation keys leaves the selection where it was. In Single mode the selection follows the current cell. SingleDeselect should behave like Single here, so keyboard users can change the selected row.

Today HandleKeyNavigation moves the current cell and then calls DataGrid.SelectionController.ProcessSelection with SelectionReason.KeyPressed only when DataGrid.SelectionMode is exactly DataGridSelectionMode.Single. SingleDeselect differs from Single in how it answers a tap on an already selected row, probably by deselecting it. It does not differ in what keyboard movement should do. Because of the equality check, a SingleDeselect grid moves its current cell but keeps the old record selected, and that is the bug. The smallest fix is to widen the condition to Single or SingleDeselect. Multiple and Extended stay outside the check, since their own key handling adds to or extends the selection.

I also correct the summary comment so it names both modes. One thing still needs a look: whether ProcessSelection with KeyPressed could deselect in SingleDeselect when the target row is already selected. Navigation should never clear the selection. A test should set SingleDeselect, tap a row, press an arrow key, and assert that only the next row's record is selected.